Penetration currently does the wrong thing in the damage formula. It scales the whole attack-minus-defence gap, so a player with penetration deals less damage than one without it. Penetration should instead ignore its share of the target's defence, so raising it always raises a shot's damage. The fight code and the shot-damage test need to agree on this rule.

In the hit branch of the fight code, damage is computed as (attack − def) × (1 − penetration) and then clamped at zero. Penetration therefore multiplies the entire difference. A penetration of 0.5 halves the damage instead of halving the defence the shot has to get past. The intended meaning is that penetration discounts defence only, which gives attack − def × (1 − penetration). With the corrected rule, zero penetration gives the old result unchanged. Higher penetration moves damage up toward the full attack, and the existing zero clamp still catches the case where defence exceeds attack. I keep the int cast and the clamp as they are and change only the grouping.

The test helper Rolls in FightTests mirrors the formula to predict the low, high and crit bounds, so it has to take the same grouping. Otherwise its expected ranges drift from the real ones. I also widen the test's header comment to mention penetration. The test should pin the direction of the effect. After the strong-defence monster's rolls, I set roleBaseInfo.penetration to 0.5 and roll again, and the low bound must come out above the earlier low6. Under the old formula that check would probably fail, since penetration lowered damage there.